The test code keeps its own copy of the routine that marks a placeholder GameObject and all its children as plain objects, the way a finished prefab holds them. The same job belongs with the battle tests. Duplicate copies can drift apart, so there should be one.

Here a private static Settle walks a GameObject recursively, setting IsPlaceholder to false on it and on every child transform. It is called after building the equipment panel slots and after reading the hero hall rows. The battle tests prefab setup needs the same step, so I want one shared copy instead of a private one per test class. I will drop the local method and call BattleTests.Settle at both sites. Before that I still need to confirm that BattleTests exposes Settle at internal or wider access, with the same recursive behaviour over every descendant. If it only settles the root, the child slots would stay placeholders and these panels would act differently.

The same cleanup is happening alongside in the map tests, where repeated SceneOver calls are being folded into one win helper. Both stay within the Game.Tests namespace. No new test is needed. The existing panel tests should still pass, which shows the shared Settle marks the whole hierarchy.